Sections typed with the legacy mesher's shape names (I, LD, UPE, HEA, HEB, DIN1025B, UPN, DIN1025C, SHSRolled) can be meshed, but the outline-based tools do not treat them as the shapes they are. As a result, their outlines, openings, bounding box and gravity centre are not available, and the legacy triangles cannot be placed around the gravity centre. These types should produce the same outlines as the shapes they describe, with the same measurements. Tests should pin down that the mesh area matches the outline area, that the mesh is centred, and a few related section results.

The outline builder in GalreTia.UBSM.Tools switches on ParametricSectionType and draws each shape from its JSON measurements. Rectangle reads H and B, Box and RectangularHollow add an opening, CircularSolid and CircularHollow use circle points, and IProfileQuad, IProfileAsymmetrical, IProfileSymmetricalTopBulge and LProfile build filleted polygons. The legacy mesher uses its own enum names for these same shapes. Its "I" is a plain B x H rectangle and its "DIN1025B" is an I shape with four root fillets r. The switch has no labels for those names, so a section of one of these types probably gets no outline at all. Anything that depends on outlines then fails for it, including the gravity centre, the bounding box and the offset needed to place the legacy triangles with the gravity centre at the origin.

The measurements match one to one, so the simplest fix is to add the legacy names as extra case labels on the existing blocks. I goes with Rectangle, LD with Box, UPE with RectangularHollow, HEA with CircularSolid, HEB with CircularHollow, DIN1025B with IProfileQuad, UPN with IProfileAsymmetrical, DIN1025C with IProfileSymmetricalTopBulge, and SHSRolled with LProfile. I could convert the types to the modern enum values before the switch, or change the stored type. Both would alter data that the legacy mesher still reads by name, and a conversion step would be one more place to keep in sync. Shared case labels keep one drawing routine per shape. I'll add a short comment saying these names belong to the legacy mesher and use the same measurements, because the pairings look arbitrary without it.

The pairing has to be right, or the outline and the triangles will disagree. That is the property the test checks. For both the rectangle and the DIN1025B section, the triangles from LegacyMesher.TryGetMesh should sum to the analytic area. For the rectangle that is 20000. For the filleted I shape it is 2·100·15 + 170·10 + (4 − π)·144. The triangle sum should also equal Path2DTools.GetArea of the outlines from TryGetOutlinesAndOpeningsAtGravityCenter at High quality, within 0.5, because fillets are polygonised. TryGetOutlinesAndOpeningsAtGravityCenter should report SUCCESS. The area-weighted first moment of the triangles in Y should come out as zero, which shows they sit on the gravity centre. TryGetMeshTriangles at Low quality should give the same triangle count as the legacy mesher, which is probably the path it takes for these types. That is worth confirming against its code.

I also want nearby behaviour pinned down while I'm here. A Box of H 200, B 100, tw 10, tf 15 should give an outline area of 20000 and an opening of 80 × 170 from TryGetOutlinesAndOpeningsAtGeometricCenter. Its Low-quality bounding box should run from (−50, −100) to (50, 100). Since LD now shares that block, this also covers its geometry.

For custom sections, the gravity centre should be weighted by density. Two 100 × 100 rectangles at X = −50 and X = 50, with densities 3 and 1, should move the centre by (3·−50 + 1·50)/4 = −25 from the plain centroid. A GuidMapItem override replacing the heavy material with the light one should bring it back to the plain value. I'm not changing the gravity-centre code itself, so this test records existing behaviour. If it fails, that points to a separate problem.

Nothing else should need to change. Adding labels doesn't alter the existing types, and case fall-through keeps each branch's break intact. Legacy types I haven't mapped probably still take whatever path the switch uses for unknown types, and I'll check what that path is before deciding whether any of them need the same treatment.